The Ethernet write and read paths, and the same paths in the GSM class, carry needless noise. Casts around small integer arithmetic make the address-advance and error-message expressions hard to read, and the write method allocates a data buffer it never uses. I want these spots simplified so the logic reads plainly, with no change in behaviour. The frame address must still advance the same way, an out-of-range sum must still leave it unchanged, and the read error text must still report the same byte count.

On a failed read, the read method builds its error message from Convert.ToInt32(countRead) + 1. In the write method, after each frame, initialAddr becomes Convert.ToByte(Convert.ToInt32(initialAddr) + Convert.ToInt32(countWrite) + 1), wrapped in a try/catch that swallows the exception. The surrounding comment says a sum above 255 makes Convert.ToByte throw, so initialAddr stays as it was. The write method also creates dataBuffer sized countWrite + 1, and nothing in the method ever reads it.

The Convert.ToInt32 wrappers add nothing. C# already promotes byte operands to int for addition, and an int operand stays an int. So initialAddr + countWrite + 1 is computed as int either way, and Convert.ToByte(int) throws the same OverflowException above 255. The catch and the countWrite != 255 guard stay exactly as they are, so the "address unchanged on overflow" rule holds. The same reasoning covers countRead + 1: it prints the same number as before, including 256 when countRead is 255, since the addition is done in int. The unused dataBuffer is an allocation on every write call, and dropping it only cuts garbage. I prefer this plain cleanup over pulling the address step into a helper, because the two copies sit in different loop branches and a helper would enlarge a tidy-up.

GSM has the identical pattern in both methods, so it gets the same edits, and its summary comment is corrected to say the IP is supplied, not fixed.

Tests should pin three things. After a full frame, initialAddr advances by countWrite + 1. When the sum passes 255, initialAddr stays the same. When countWrite is 255, the address is not touched. The read error message should also show countRead + 1.